The animation code no longer builds against the current ZalneMex library. The "never link" value of the file-link enums is now called None, not Never. This file also imports a ZalneMex.Drawing namespace and has no alias for ZalneMex.CustomValues. The library filters for script, CSS and XML files need to compile again and behave as before, so only files that are actually linked get collected.

Each of the three filters walks the library's key/value pairs and checks the item type: ScriptFile, CSSFile or XMLFile. It adds the item only when its LinkFile is not the "never" member. That member is LinkFileTypes.Never, or LinkOnlyFileTypes.Never for XML. The library now names that member None in both enums, so the comparisons fail to compile. I rename each comparison to None and keep the inequality and the Items.Add calls as they are. That way an item set to None is still skipped and every other link setting is still collected. Elsewhere the XML check that used LinkFile as a bool becomes an explicit comparison with LinkOnlyFileTypes.External, which is consistent with this being a three-way enum.

In the usings I drop ZalneMex.Drawing, which probably no longer exists or is unused here. I alias CustomValues to ZalneMex.CustomValues, as the library panel does. That lets CustomValues.X references resolve without pulling the whole namespace in and risking type-name clashes. A test should check that each filter leaves out items whose LinkFile is None and includes items with any other setting, for all three file types.